The player's kart never plays the voice line for gaining or losing a race position. Place changes should trigger the matching voice feedback. A kart with no sounds or voices component should also not throw when its sounds are disabled or its place is set.

In `SetPlace`, the first thing the code does is call `entity.SetPlace(newPlace)`. Only after that does the player branch compare `newPlace < entity.place` (and probably a matching "greater than" check) to pick a voice line. By then `entity.place` already equals `newPlace`, so the comparison can never detect a change, and the overtake and overtaken lines are silent. For non-player karts the early return means nothing else runs, so for them I keep the update just before that return. For the player I move the update to the end of the method, so that both the `placeTimer` branch and the voice branch see the old place first. The place is still always stored.

The voice branch assumes `voices` is assigned. I guard it with a null check rather than letting it throw, because a kart without voices should still track its place. The sound-disabling path in the earlier block gets the same guard for `sounds`.

A test should pin down three things. A player kart going from third to second triggers the gain line. The stored place ends up as the new value in every branch. A kart with null `voices` or `sounds` runs these paths without exceptions.